When a user who lacks the order-goods permission opens the product request dialog, they see the warning, but the dialog can then fail because nothing has been created for the request yet. After the warning, the dialog should just close quietly. The Clear and Next buttons should read as disabled rather than throwing an error.

The constructor builds ClearCommand and NextCommand with CanExecute predicates that read ProductRequest.ProductRequestItems.Count directly. The comment states that in the no-permission branch we return before ProductRequest is created, so it stays null. Whenever the UI re-queries those commands, the predicates dereference null. That branch also calls Close(). It probably does more than hide the dialog, and it likely touches the request or other state that is never initialised. Setting IsOpen to false only dismisses the dialog, which is all we need after the warning. I still need to check what Close() does so that skipping it loses nothing that matters.

I could create an empty ProductRequest before the check instead. That would go against the comment, though, and might trigger loading work that the user is not allowed to do. Null-conditional access is cheaper. When the request is null, the lifted comparison yields false, so both commands just report disabled. A test should build the view model without the permission and confirm three things: it does not throw, it ends up closed, and both CanExecute calls return false.